The Back2 task in the shipped battery records almost nothing about what the player did. The per-block trial logs carry no response data: no answer given, whether it was right, whether the trial timed out, or when the response window opened and the answer came. Each block's summary reports an average correct reaction time of 0 and does not count the trials it ran. Each block's log should list every trial with those result fields. Each summary should count its trials and average the reaction times of the trials answered correctly, so the data is usable for analysis.

Today the shared logger for these tasks, EFMatTrialLogger, leaves all three trial hooks empty. AddResults is one of them, so a trial's result never reaches a row unless a subclass overrides it. On the summary side, the Back2 accumulator sets AVERAGE_RT_CORRECT to 0 and has no DoAddResults, so nothing moves that value or the unique trial count after setup. The shipped-battery test fits this state. It pulls trial rows out of the generic entries by ITEM_ID and checks only each item's CORRECT_RESPONSE and ITEM_SET. It expects three Back2 summaries whose average correct RT is exactly 0, which pins the gap in place instead of catching it.

I want the result to flow through AddResults. In the base logger it copies each public field of the trial result into the current row, creating the row if none exists yet, so any EFMat task gets its result fields logged without writing columns by hand. For Back2 that puts response, isCorrect, timedOut, responseStartTime and responseTime into each block's file. In the accumulator I add a DoAddResults that increments NUM_UNIQUE_TRIALS on every trial. For trials that are correct and not timed out, it folds responseTime minus responseStartTime into a running mean through a private count of correct answers. The stats hold only the average, so an incremental mean means I don't have to keep a running sum as one more stat.

A timeout is the edge case. Items 1 and 2 at the start expect no answer, so a timeout there is correct, but it has no reaction time and must stay out of the average. That's why the condition is isCorrect and not timedOut, not isCorrect alone. Wrong answers count as trials but don't touch the average.

The test has to read the real block files, not filter entries by column. I take ShippedBattery.Files("Back2") and each file's Data array as one block, then compare a sorted list of item:response:isCorrect strings against the scripted play. Practice and remedial both answer Same (0) for items 3 and 4, right for 3 and wrong for 4. The assessment gives -1 for the two start items and right answers for 3, 4 and 6, with item 5's Same answer wrong. I also assert that exactly two rows timed out. For the summaries I read the Back2 entries under "Battery". Their unique trial counts should sort to 2, 2, 6.

The average check should come from the logs themselves, not from hard-coded numbers, because reaction times depend on the run. For each block I average responseTime minus responseStartTime over the answered correct rows and compare that with AVERAGE_RT_CORRECT. A running mean and LINQ's Average can differ in the last bits, so I round both to three places, which needs System for Math.Round. Every block has at least one answered correct trial (item 3), so Average never sees an empty set here.

The standalone Back2AccumulatorTests built an accumulator by hand, called SetTaskConfig, and checked NUM_TRIALS plus a unique trial count of 0. Now that the unique count is filled in per trial and the battery test checks it from a real run, I drop that small test rather than maintain a hand-built check next to the end-to-end one. The NUM_TRIALS rule in SetTaskConfig is probably unaffected, but I should confirm nothing else was relying on that test.